When the pending crown lists are synced in chunks, a stored pending ID can be queued for deletion several times. An ID can also be queued after an early chunk even though a later chunk returns its pending copy. The deletion list should hold each missing ID once, judged against everything the server returned.

For pcShadowCrownListQuality, each processed chunk adds its pending copies to Updates and then walks exisitExtraids. Any ID not yet in Updates gets appended to Removes. The existing comment admits the check repeats per chunk, so an ID can land in Removes more than once. Worse, an ID whose pending copy only arrives in a later chunk stays in Removes from an earlier pass. The pcSuperCrownIdeaShadowQuality block, filtered to DeviceType.PC items, builds its Removes the same way.

I considered deduplicating with a Contains check before adding, but that still leaves false removals from earlier chunks. Clearing Removes right before each rebuild fixes both problems. Updates only grows, so the pass after the final chunk compares against the complete set. I'll also update the comment. A test should feed two chunks where an ID's pending copy appears only in the second. It should check that the ID is absent from Removes and that a truly missing ID appears exactly once. I probably still need to confirm that nothing reads Removes between chunks.